The style enumerations under App.Html.Styling have opaque names such as EnumU, EnumV, EnumB, EnumH, EnumR, EnumO, EnumP and EnumZ. Code that reads an element's positioning, offsets, visibility, float, clear, display, length units or background repeat is hard to follow, because nothing in `EnumU.Absolute` or `EnumB.Collapse` says which property is involved. Each of these enumerations should carry a descriptive name that says what it represents. Every place in the layout code that uses them should read clearly, and layout and painting results should stay exactly the same.

In this file the positioning and painting logic switches on `BoxStyles.Position` and `q1line.CssPosition` using `EnumU.Absolute`, `EnumU.Relative`, `EnumU.Static` and `EnumU.Fixed`. It switches on `BoxStyles.PositionOffset` using `EnumV.Vertical` and `EnumV.Horizontal`. It checks `BoxStyles.Visibility` against `EnumB.Visible` and `EnumB.Collapse` before setting a line's `Visibility` flag. The logic works, but a reader has to look up what each type means. The same is true elsewhere. The background painting switches on `EnumZ.Repeat`, `RepeatX`, `RepeatY` and `NoRepeat`. Offset and margin resolution compares metric types against `EnumH.Auto`. Centering checks `EnumR.Center`. The cause is only the type names. The member names themselves, such as Absolute, Relative, Visible, Collapse, Auto and Percent, are already meaningful.

I intend to rename each type to match the property it models: positioning mode, positioned offsets, visibility, float, clear, display, length unit and background repeat. I could add local using-aliases in each file, or leave the old types and add wrappers. Aliases would leave two names for one concept, and the cryptic name would still appear in declarations and in every file that does not use the alias. A plain rename gives one name everywhere. The member names stay unchanged, so every switch and comparison keeps its exact shape and only the qualifier changes.

Behaviour must not move. The Absolute branch still resolves bottom/right offsets first and then adds Left/Top, with zero when a value is missing. The Relative branch still only acts for the Vertical and Horizontal offset kinds. The negative z-index elements are still painted before the lines only when the body is neither Absolute nor Relative. The deferred-relative-line walk still skips Static and Fixed lines on its second pass. Both Visible and Collapse still mark a line visible. I should keep each member's underlying value as it is. Anything that casts these enums to integers, stores them, or parses them from CSS text then stays correct. That still needs a look across the project, because renaming the type does not change the values, but reordering members would.

A lot more has to change along with this file. The box style class declares fields of these types and initialises their defaults. Position starts Static, offsets None, float None, visibility Visible, width/height/offset metric types Auto and min/max metric types Pixel. Those declarations and their public properties need the new names. So does the percentage-width resolver that switches on `EnumH.Percent` and `EnumH.Auto` and rewrites the metric type to Points. So do the background and centering code, and probably the CSS parser and any other consumer that assigns these values. The compiler will find every leftover reference, so I can work through the build errors until none remain.

The `q1Styles` local in the line loops is typed with the visibility enum, so its declared type changes too. Its logic stays the same. I will not change the surrounding comments or restructure the switches, because mixing refactoring with renaming would make the change harder to check.

For testing, the main guarantee is that the project compiles with no references to the old names. Existing layout and rendering tests should give identical output. They should cover an absolutely positioned element with and without Left/Top, a relatively positioned element with Right set, lines with visibility Collapse, background Repeat versus NoRepeat sizing, and percentage widths resolved against the parent. If any enum values are serialised or compared numerically, a test that pins the numeric value of a few members would catch an accidental reorder.